Starting a new scan from the main window while live monitoring runs leaves monitoring running alongside the scan. Monitoring can also add "Unidentified network device" rows for addresses the scan never treated as miners. Separately, when two miners report the same MAC, the saved profile's ambiguous state can be overwritten by the first miner's recovery check. A new scan should pause monitoring, and only a completed scan should restart it. Monitoring should add no stray rows, and a shared MAC should stay flagged.

At the moment the window's scan handler validates the range and starts the scan without touching monitoring. A poll cycle can therefore run during the scan. In the mobile session, the monitoring loop adds a presence row for any reachable address, even when the last scan did not ask for all devices. My fix is to stop monitoring right after parsing in the window. While the scan runs, the monitoring button should read "Starts after scan", and only a completed scan restarts monitoring. The session also has to remember whether the last scan asked for all devices, so monitoring only adds a presence row when it did.

I want a window test that scans a small range and waits for "Stop monitoring". It then widens the range to include a /22 where nothing answers, starts the scan and sees "Starts after scan". After that it stops the scan and waits for "Scan stopped; partial results retained." At that point the button must read "Start monitoring", and no row may say "Unidentified network device".

The twin-MAC test needs attention too. The maintenance service records Ambiguous before the parallel checks run, so the first miner's check can overwrite it. I'll record Ambiguous in a finally block after the checks, so it wins even when they are cancelled. That means the test no longer needs to reset the rigs to dodge the overwrite. Instead it should refresh status in the profile manager and expect "· 0 online ·" and "· 1 unsafe", then go on to confirm the profile is kept and found by its full MAC.